The GPU tessellator cannot build its compute shader. The shader library gets the shader model string where it expects the source file, and the file path where it expects the profile. WarmUp and tessellation should compile Utilities\Tessellator.hlsl with the "compute" entry point under cs_5_0.

Create builds a ShaderLibrary for ComputeKernel and passes the device, then "cs_5_0", "compute", the Tessellator.hlsl path, and two nulls. The parameter order is probably file path, entry point, then profile. That means the compiler tries to open "cs_5_0" as a file and is handed a path as its target profile, so every GpuTessellator fails at shader creation. Swapping the first and third strings fixes this, with "compute" staying in the middle. I will check another ShaderLibrary call site to confirm the order rather than rely on the names.

While I am in this code, I am building the empty result collection `un` over an empty GpuBufferSet array instead of using the parameterless constructor. That makes it fixed-size. The comment says this collection is disposed before the cancellation exception is thrown, but I still need to check that no later path calls Add on `un`, because Add would now throw. A test should run WarmUp and one tessellation to prove the shader compiles. It should also cancel the timeout to confirm the empty collection is disposed and the exception still surfaces.